When compacting data fails with an exception, the tool can leave the input reader held, and if the failure happens before the output .DAT file is opened it still tries to write the closing tag and close a file that was never opened. That raises a second error on top of the first. A failed run should report the original error only and release everything it acquired.

Today the Try block opens the output file with FileOpen in Output mode and writes "[Datos]". After the Try/Catch, the code always writes "[/Datos]" and calls FileClose on intFicheroDatos. The existing comment says this is deliberate: the file must be closed before the error path further down deletes it. That only works if the file was actually opened. If the exception comes earlier, for example while setting up clsRecorreBufferEntrada or while validating inputs, intFicheroDatos may be 0 or an unopened number, and PrintLine then throws again. The Catch also just logs through clsError.subAnadeMensaje, so the input reader is probably released only on the success path inside the Try and stays held after an error.

I'll keep a Boolean, blnSalidaAbierta, that becomes true right after FileOpen succeeds, and guard both the PrintLine and the FileClose with it. I'll also call clsRecorreBufferEntrada.subLibera() in the Catch. I still need to check that subLibera tolerates being called when the reader never fully opened, and that calling it again elsewhere does no harm. A Finally block would look neater, but the code after the Try depends on running in this order, so guarded statements fit better. A test should make a failure happen before the file opens and check that only one error is reported. A second test should make a failure happen after it opens and check that the file is closed and can be deleted.